The feedback module cannot be used alongside the Common module. Its feedback service has no way to receive its collaborators: application services, content cryptography, hashing, transmission monitoring and the client factory. It also refers to an error level spelling that the error level enum no longer uses. As a result the service cannot be built or resolved, and feedback about a design run is never posted. I want the feedback module to install with the rest and resolve cleanly. Sending feedback built from a parameter should reach the configured endpoint and report success.

FeedbackService declares get-only properties for its dependencies, for example Services. It also declares two lock objects, _BearerClientLock and _HMACClientLock, plus lazily created _BearerClient and _HMACClient. Nothing in the class assigns any of these. The get-only properties can only be set from a constructor, so a container cannot fill them. _HMACClientLock is readonly, and _BearerClientLock probably is too. That means no setter or later code can initialise them either. Even if an instance could be made, every path that locks on them to build a client would hit a null lock object.

The fix is a constructor that takes IAppServices, IFeedbackContentCryptographyService, IHashCalculationService, ITransmissionMonitorService and IFeedbackClientFactory. It assigns them to Services, Crypter, Hashing, Transmissions and ClientFactory, and creates both lock objects. I prefer constructor injection here over making the properties settable for property injection. The service cannot do anything useful without all five collaborators. With a constructor, the container fails loudly at resolve time if one is missing, instead of failing quietly at send time. Pulling dependencies out of the container inside the service would hide them and make the class harder to test. The locks belong in the constructor as well, so they exist before any caller can race to create the bearer or HMAC client.

The class does not compile against the current error levels. Every call to Services.ExceptionFactory.Create passes ErrorLevel.ERROR. The level extension elsewhere in the feedback module now switches on ErrorLevel.Fatal, Error, Warning and Info, so each of those calls has to use ErrorLevel.Error. The error codes themselves, FEEDBACK_SEND_FAILED and UNSPECIFIED_ERROR, stay as they are. The handling around them stays as it is too. A failed send attempt still gets ShouldShowException and ShouldReportException cleared, so the other scheme can still be tried quietly. The import of the Validation.Internal namespace is probably unused or no longer valid, so I drop it. I still need to confirm that nothing in the file depends on it.

Beyond this file, the feedback module's installer has to be added to the test container next to the Common and Common.Forms installers, so that IFeedbackService and IFeedbackFactory can be resolved. The feedback factory reads start time, end time, duration and country code from result metadata. Those members need to exist on the result metadata interface and its implementation. Duration should be zero unless both times are set. I should also check that the installer registers the five constructor dependencies. Otherwise resolution will fail on the new constructor.

Edge cases are mostly about order. The secrets and the online configuration have to be present before the clients are built, because the HMAC client needs its id and key. The existing behaviour on failure must also hold: TrySendFeedbackAsync catches the error, hands it to the error handler and returns false, and does not throw.

A test should resolve everything through the container. It registers a feedback public key and HMAC id and key as secrets, and updates the online configuration. It then builds feedback from a MADParameter with a country code, design domain and start time. A local listener stands in for the endpoint. The test should pin down four things. TrySendFeedbackAsync returns true. The request arrives within a bounded wait. The Authorization header starts with "HMAC unit-test:". The posted JSON carries MetaData.Type "MADParameter" and a LinkId equal to the parameter's Id.